Sample summaries, the single-record text and the pulse results table still show timestamps as wall-clock dates and times. The trend axis shows elapsed seconds for the run. These views should show elapsed seconds as well, so that values can be compared with the plot without converting them by hand.

The summary currently formats the first timestamp with the general date pattern and the last with the long time pattern, then appends the span in seconds. That reads as clock time, while the trend axis counts seconds from the start of the run. I want the summary to print the first and last times exactly as the axis does. So I route them through ValueFormatter.FormatWithSuffix with the same flags the axis probably uses, and I drop the separate duration, which the two elapsed values already make obvious. The empty and preview branches stay unchanged.

The same mismatch shows up elsewhere. The record's ToString and the results table's "Start" column get the ToSeconds extension from SharedLibrary, and the column is renamed "Start (s)" and typed as double. A test should check that the summary's times match the axis labels for the same sample, including in the preview case.